Every helper in this class that works on the main window reaches it through Global.MainForm with a redundant "as Form" cast before it can read WindowState or call Invoke. That cast is noise, and it would quietly give null instead of failing clearly. These accessors should use the main form directly.

Right now SetProcessActive, ResetProcessStatus and InvokeInMainThread each begin with "Global.MainForm as Form". Then they use the result as a Form: they read WindowState, or they call Invoke with an Action. The cast only adds anything if MainForm is declared as something looser than Form. I probably can't rely on that, because WindowState compiles only against a Form-typed value, while Invoke needs only a Control. If the property ever held a non-Form object, the "as" would give null, and the next call would fail with a vague NullReferenceException. A compile-time type error would be more helpful. Using the property directly lets the compiler check the type. It also keeps these sites in step with the clean-up of other redundant casts, such as the int cast on VisualStatusId in the sync code.

I still need to confirm how Global.MainForm is declared. It needs to be Form or a subclass for WindowState and Invoke to resolve without the cast. Behaviour should not change. A test should check that SetProcessActive still reports the window state held before the call, and that InvokeInMainThread still runs the action on the UI thread.